The wake locker re-acquires the Wi-Fi lock and the wake lock on every call. Whether one release then frees them depends on the platform's reference counting. So a single release may leave the device awake or Wi-Fi held. One release should always free the lock, however many acquires came before.

Right now, AquireWifiLock lazily creates the lock through mWifiManager.CreateWifiLock(mode, tag) and then calls Acquire every time it is invoked. The comment there already admits that whether one Release undoes several acquires depends on the platform lock's reference counting. AquireWakeLock follows the same pattern with mPowerManager.NewWakeLock. Android locks are reference counted by default, so repeated acquires probably pile up. A single release would then leave the lock held, and the device would stay awake or keep Wi-Fi on.

I could track an acquire count myself, or skip Acquire when IsHeld is already true. The simpler fix is to call SetReferenceCounted(false) right after each lock is created, so repeated acquires collapse into one and one Release frees the lock. I also need to update the comment to match. The release paths still need a look to confirm they call Release once and don't rely on counting. A test should acquire several times, release once, and assert the lock is no longer held.